Three scenes each build their own gold/jewel/oil wealth bar, and the copies have drifted apart. The menu's bar is named "Wealth" and lays items out differently, and the store's sits under "Head_Bar/Wealth_Bar". I want one consistent bar, at the same object path, in every scene.

In this scene the bar is built inline. It creates a "Wealth_Bar" object at y 280 under root and adds WealthUI and a MessageSender to it. It then loops over Gold, Jewel and Oil, giving each one an icon, an amount label and an Add_Button that calls "TryToShowPayDialogWith" plus the currency name, and finally wires the three labels into WealthUI. The store scene has a near-identical copy nested under Head_Bar at x 100. The menu uses its own WealthItem helper with 250-unit spacing, SoundButton and a MessageSender that lives on the managers object. Keeping three variants is how they drifted.

I'll pull one shared builder into the common Scenes partial that takes root and x. Each scene passes its own x: 0 here, 100 for the store, -400 for the menu. The store's bar then moves out of Head_Bar, and the menu's loses its spacing and sound buttons. The menu's WealthItem helper and its now-unused sender get deleted. Tests that look things up by path must switch to "Wealth_Bar/...": the menu tests used "Wealth/Gold/amount" and the store tests used "Head_Bar/Wealth_Bar/...". The tests should also confirm that the amount labels still update after a reward or purchase.